Driving the app from the console is tiring to read and easy to trip over. Every command reprints the whole screen even when one value changed. List rows dump every plain property of the item rather than what the app's list shows. Mistyped commands, values, methods or tab numbers crash with unhelpful errors instead of saying what is wrong. On the main menu, the main screen's own methods cannot be called. Output sometimes misses a panel an edit has just opened. I want concise, accurate output and clear error messages, so that people and scripted tests can follow along.

Right now the command loop handles a command, awaits the presenter's Settle, and then calls Show. Show writes the header, the tab line on the main screen, every property of the current screen and the command names straight to the output. That happens after every command, so a single set prints the whole screen again. List items go through Row. For any type from the view models' assembly, Row reflects over every primitive, string or enum property, skipping names ending in Icon, Background or Color and any empty or false value. That yields long rows full of fields the app never shows.

I want a second Show on the same screen to print only what changed. So Show first collects each printed piece (the header, the tabs line, each value, each whole list with its rows, the commands line) as a separate block. It remembers the screen and the blocks it printed last. When the screen is the same, it prints only the blocks not among the previous ones, or "(no change)" if none differ. A list is one block, so a change to any row reprints the whole list with its numbering, and the item numbers stay usable for set and item. An explicit show clears the remembered screen, so asking to see the screen still prints all of it. Any new screen also prints in full.

For rows, I'd rather match what each item template actually displays than guess by name filtering. A table keyed by item type name lists the columns for ProfitModel, SquadModel, UnitModel and the other models, so the console reads like the list on the phone. Types without an entry fall back to Text. Text itself should try a Name property after FullName, since many models have only Name and ToString gives the type name. Single values now go through Row too, so a selected item shows the same columns as its list row. One risk is that a wrong column name makes GetProperty return null and Row throw. A test that walks the screens should catch that.

The errors come from the missing-member cases. GetProperty or GetMethod returns null and the next line dereferences it. Set, RunCommand and call should throw an InvalidOperationException naming the missing value, command or method. For tab, an out-of-range index should be refused before it reaches TabIndex. How the loop reports these exceptions still needs a look, but a message like "no command X here" is what a user needs. For call on the main screen, the current screen is the tab. When the tab has no such method, the loop should look on Presenter.Top, the main view model, before giving up.

The missing panel comes from timing. Some commands start work without awaiting it, and the view models wait 50 ms on a tap before acting. Settle returns before that work is done. A short delay of 100 ms before Show covers it. A person never types faster than that, so it costs nothing interactively, and it is simpler than threading the fire-and-forget tasks through the presenter.

The host's StartAsync also takes an optional helper service, so tests can control connectivity. Tests should pin several things. A repeated show after a set prints only the changed line. An explicit show prints everything. A row shows only its template's columns. Each bad name or tab number gives its message. And a main-screen method can be called while a tab is selected.